The small "pulse" scale animations (on a region when its tooltip opens, and on the ring panel when it is activated by hand) no longer build against the animation code. The third argument to `AnimationManager.addScaleUpDown` is a whole number of pulses, and these calls pass a float. The pulses should build and play exactly once, as they did before.

`RegionController` calls `AnimationManager.addScaleUpDown` with 1f as its third argument: once for the region's own transform with a 0.1f step and a peak of 1.15f, and once for `ringPanel` with a 0.25f step and a peak of 1.04f. That value is the number of up-and-down steps. The scale-up/down animation keeps it as an int, and with 0 it stops pulsing on the first frame. It runs until elapsed reaches the step duration times the steps. C# has no implicit conversion from a float literal to int, so these calls no longer compile. Making the argument an integer literal 1 is the right fix. A pulse count is a whole number, and casting or keeping a float overload would only hide that. I must not use 0, because that would not pulse at all.

`LaboratoryController` has the same call, so it needs the same edit. Other callers of `addScaleUpDown` still need a look. A test should check that a one-step pulse peaks at the other scale midway through the step. It should also check that the animation ends once the step duration has passed. The base scale it returns to probably needs checking too.